In the inventory screen's weapon list, the local variable that holds the equipped weapon's master id is named as if it were a durability value. A comment even has to warn readers that it is not a durability. This misleads anyone reading the code that moves the equipped weapon into the first slot. The variable should be renamed to say what it holds, and the comment updated to match. Behaviour must not change.

Right now the method declares `nDurability` as an int starting at 0. Depending on `m_nCurrentTab`, it assigns either `GetUserData().equip_weapon` for the AR tab or `equip_sniper` for the sniper tab. The loop over `tWPKeyList` compares each entry's `SPEC_SCWEAPONITEM.nIndex` against it to find the equipped weapon and swap it into position 0. So the value is an item id, and the name misleads. The comment above the comparison tries to make up for that by explaining that "nDurability" is really the master id. A rename is better than leaning on that explanation.

I'll rename it to `nEquipWeaponID` at the declaration, at both assignments and at the comparison. I'll reword the comment so it no longer apologises for the name. The part about `SetByIndex` swapping only values while the `nIndex` keys stay in place still holds, so I keep it. The initial value of 0, the tab-dependent source of the id and the early break when the equipped weapon is already first all stay exactly as they are. If the name is used further down in this method beyond what I'm editing, those uses need renaming too, so I'll search the rest of the method before compiling.

This is a pure rename with no change in logic, so no new test is strictly needed. If there is a test around this screen, it should check that the equipped AR or sniper weapon still lands in the first slot on each tab.